The issue status type service behaves inconsistently, and the same problems show up in the other business services. Load returns status types that have been made inactive, so they still appear in pick lists. Plain paging returns pages with no defined order. PageSortWhere reports the total count of all non-deleted rows rather than the number that match the filter. Its filter expects callers to pass raw query text rather than a plain value. MakeInactive and the DeleteObject overloads throw when the target row is missing or already deleted. The wanted outcome is predictable results, accurate counts, value-based filtering, and quiet no-ops on missing rows.

Today Load filters IssueStatusTypes only on IsDeleted == false. Anything switched off through MakeInactive still comes back, which defeats the point of having an inactive state. Load should also require IsActive == true. The paged and filtered queries keep excluding only deleted rows, because administrators still need to see inactive types there in order to manage them. The other services being brought in line, WorkLog and IssueType, add the same IsActive condition to their Load.

The plain paging method calls Skip and Take on an unordered query. Without an ordering, which rows land on a given page is up to the database, and LINQ to Entities probably rejects Skip on an unordered source anyway. I'll order by IssueStatusTypeID. It is the key, so it is stable and unique, and it matches what the sibling services do with their own ID columns. The sorted and filtered method already has an OrderBy, so it needs nothing here.

PageSortWhere has two problems. First, it sets count from Count(), which counts every non-deleted row and ignores the where column. Any pager built on it will show too many pages once a filter is applied. Second, it builds the predicate by appending whereClause straight after the column name. That means callers have to supply the operator and a quoted literal themselves. I'll change the contract so whereClause is just a value, matched by equality through the "it.column = @0" form with whereClause bound as the parameter. This is the same form the other services use. The count then has to be computed from the same filtered query, non-deleted plus the where predicate, but without Skip and Take. I'll compute it after EnsureColumn and EnsureDirection have run, so a bad column name fails before any query is built. The catch is that this is a behaviour change for callers: anything that currently passes something like "> 3" or a quoted string will stop working. Callers of PageSortWhere probably need a look and an update to pass bare values.

MakeInactive and the three DeleteObject overloads call First() and then test the result for null. First() throws on an empty sequence, so that null check can never be reached. Switching to FirstOrDefault makes the existing guard meaningful. Deactivating or deleting a row that is already deleted, or doesn't exist, then becomes a silent no-op instead of an exception. Any other First() calls in this file probably deserve the same check.

Tests should pin these points down. Load must exclude a row with IsActive false. Two consecutive pages must come back in ascending ID order with no overlap. PageSortWhere's out count must equal the number of non-deleted rows whose column equals the given value, not the table total, and only matching rows should be returned. Calling DeleteObject by id, by guid and by entity on a missing or already-deleted row, and MakeInactive on the same, must not throw.